The tests for connecting to a V2H unit call the connect-setting command directly and check the status code and adapter count it reports. They never look at what the user sees. A unit of another model, a unit that refuses, and a silent unit could all produce the right status while the screen shows the wrong notice, or nothing at all. I want these cases covered from the user's side. Searching must not list a unit of another model, it must say no connectable V2H was found, and "戻って検索" must then find the real unit. A refusing unit and a silent unit must each show their own notice.

Right now `CheckPrevious` builds a `C2_ConnectSettingCommand` and attaches a small `IObReceiver` that captures the `CommonCheckStatus`. It calls `checkConnectPrevAdapter` and returns that status together with `getAdapterInfoList().Count`. So `PreviousUnitOfAnotherModelIsNotListed` only proves that the command filtered the list. The NAK and timeout tests only prove that the command chose an enum value. Nothing confirms that the status reaches the page as a notice, or which notice it is. That is the part a user actually hits, and it is where a wiring mistake would go unnoticed.

I'll drive the flow the way the UI does. For the previous-unit cases, `PreviousUnitNotice` sets the saved `AdapterIpAddress` and executes `SelectPrevProductCommand` on a fresh `C2_SelectConnectProductViewModel`. It waits up to 10 seconds for `FoundationPage.checkDlg` and returns `FoundationPage.getShowingDialog()`. The refusing unit must then give a `NotifyDialog`, and the silent address `NOBODY` must give a `C2_NotifyHyperLinkDialog`. Asserting the dialog type is enough here. It ties each failure mode to a distinct notice without depending on wording. The `finally` block closes the dialog before restoring the saved address, so a leftover dialog can't leak into the next test. I could have kept the receiver and also peeked at the page, but then the test would still depend on command internals that the user never touches.

The other-model case fits better as a search, because the real complaint is about what gets listed. The search target comes from the `OBVELIX_SEARCH_ADDRESS` environment variable. I set it to 127.0.0.3, where the answerer replies as "OTHER-MODEL ". Then I reset the app with `FoundationPage.showInitialParingAndCloseDialog()`, wait for "VSG3-666CN7" on screen and tap it. I expect "戻って検索" along with "接続できるV2Hが見つかりませんでした", and "OTHER-0001" must be absent. While that screen is still up, I switch the variable to 127.0.0.2 and tap "戻って検索". "V2H-SN-00001" should then appear and the retry button should be gone. That also pins down that searching again really re-runs the search against the current address instead of reusing the earlier result.

Cleanup matters because these tests share one launched host. Whatever happens, the `finally` block restores the variable to 127.0.0.2 and resets to the initial pairing screen. Every assertion that waits on the screen, except the first, passes `Host.Screen()` as its message, so a failure shows what was actually displayed. The constructor now waits until "==== FoundationPage ====" is on screen. Otherwise the first test could call into `FoundationPage` before the page exists.

The answerer for the other model is scoped to the `using` block, and the retry happens after it is disposed. By then the search points at 127.0.0.2, so the disposed answerer doesn't matter. Dialog detection uses the existing `WaitFor` helper, which returns `done()` at the end, so a missing dialog falls through to `getShowingDialog()`. `IsType` should then fail on whatever comes back. I should still confirm that `getShowingDialog` behaves sensibly when nothing is shown.

With the receiver gone, `System.Threading.Tasks`, `OBVELIX.Model.Command` and `OBVELIX.ViewModel.Observer` are no longer needed. I add `OBVELIX.View.CustomView` and `OBVELIX.View.Dialog` for the dialog types. The test names change to describe the notice or screen outcome rather than the status value.